The strategy-level "flat all on profit give-back" workflow step checks the wrong values. Its minimum-target gate looks at the strategy's last price. It then compares the account balance against a level derived from that price. Price and balance are different kinds of quantity, so the step fires at the wrong time or never. It should act on open profit: once the strategy's highest open-position profit reaches the minimum target, it should close everything when current profit falls the configured percentage below that peak. It also needs to follow the logging, order-source, property and block save/load conventions the other workflow executors now use.

Right now the step returns early when `m_riskPercent` is below `double.Epsilon`. It then requires `Strategy.LastPrice` to be at least `m_minTarget`. It computes `riskPrice` as `LastPrice` minus `m_riskPercent` percent of it, and carries on only when `Strategy.Balance` is at or below that level. Two different quantities are being compared: a price and an account balance. The comment's example (200 with risk 5 gives 190) reads like a trailing give-back on a single figure, but the check is fed with mismatched inputs. That is why the trigger does not track profit at all.

The intent is a trailing profit lock. Both the gate and the risk level should come from `MaxOpenPositionProfit_AssetCurrency`, the peak open profit. The current figure to compare against that level is `AtNow_AssetCurrency`. Both are in asset currency, so the comparison is like for like.

I considered copying the per-security flat executor, which now keys on `security.Last` and `AverageLoadPrice`. That logic is about one instrument's price against its entry. This step acts on the whole strategy, so peak versus current profit is the right pair. I keep the comparison directions as they are. The step proceeds when peak profit is not below the minimum target, and fires when current profit is at or below the risk level, so equality triggers. The zero or near-zero risk guard also stays.

The rest of this file moves to the conventions the sibling executors are adopting. Logging goes through `Logger.Iceberg` instead of `Logger.Instance`. Values are formatted with `Strings.FormatPrice` in place of `Strategy.PriceFormat`, including in the `ToString` override. The percent property is read as `UnRealizedPercent`. `FlatAll` receives `OrderSource.PLAN`, as the other flat executors do. Block persistence goes through `calneVo.LoadSave.Write(bw, ms)` and `calneVo.LoadSave.Read(br, ms)`, matching the simple flat-all executor. The `TriggerActions` message keeps its five arguments in the same order, but the first and last now carry profit values. I should check that the resource text still describes them sensibly, because it was probably written with price and balance in mind.

On persistence, the record layout written into the memory stream does not change, since `m_minTarget` and `m_riskPercent` are still written in order. The existing comment on the load path says exactly one block is read, so the outer reader ends past this record even if parsing stops early. I need to confirm `LoadSave.Read` keeps that guarantee and reads the same framing `LoadSave.Write` produces. Data saved in the old block format may need a look too, in case the framing differs.

Tests should pin the trigger boundaries. Use a minimum target of 100, a risk of 5 percent, and a peak profit of 200. Current profit at 191 must not flatten, and 190 must flatten. A peak profit below 100 must never flatten, whatever the current profit. A risk of zero must never flatten. A `FlatAll` result of null must make the step return false and keep the repeat count. A save and load round trip should return the same target and risk, and leave the outer stream positioned correctly for the next record.